The number of red cats that fly in during the cat waves depends on the `catHealth` setting. Whenever that value is changed to make the cats tougher or weaker, the wave also gets more or fewer cats. The size of each cat wave should stay the same no matter what health the cats have. Health tuning should change only how tough each cat is, not how many cats appear.

In the cat waves built from the pusher paths, the loop that spawns the asymmetrical red cats (`MajinNekoRed` with `Behavior5`, mirrored on the `b` path arrays offset by 0.7 in X) runs `catHealth` times. The same variable also sets each cat's health in `Session.AddEnemy`. So one number controls two things. It is a bad fit because the spawn delays are worked out from the loop index (`0.5f + i / 5f`, `0.5f + i / 3f`). Raising health therefore also stretches the wave out in time. The intended count is ten per loop, so I fix the loop bound at 10 and keep `catHealth` only as the health argument.

I could add a separate named count variable. But the companion stage file has the same problem in its `p04a`/`p04b` loops and in the capacity of the `spheres` list. Putting a literal 10 in every one of these places keeps the two files consistent. I still need to check whether anything else, such as kill counters, stage timing or the code that fills `spheres`, assumes the count equals `catHealth`. A test should set `catHealth` to something other than ten. It should then check that each wave still spawns ten cats per path and that the spawn delays still stop at the same index.